In the label edit view, audio input and output names get out of step when paging. If only one side (input or output) is on its last, partly filled page, the other side is not restored. Its leftover rows stay hidden, and its numbers and names are not refreshed for its current page. Also, when the edit view reopens with the audio tab selected, it is populated with video names instead of audio names. Both columns should always show the correct rows, numbers and names for their own page, and the selected tab should show its own list.

The audio name edit refresh treats input and output as two independent pagers, mCurAudioInputPage_Edit and mCurAudioOutputPage_Edit, but tracks them with a single flag, bissetallline. Each side checks whether it sits on the last page (mMaxPage_Edit) with a non-zero remainder mMaxPageMod_Edit. If so, it fills only the populated rows and sets the flag. Afterwards, only when the flag is still false, one shared block makes rows nRestScanCnt through nRestScanCnt + nRestLabel - 1 visible again and rewrites all 30 numbers and names for both input and output.

That coupling is the bug. Suppose the input pager is on the partial last page and the output pager is on a full page. The input branch sets the flag, so the shared restore block is skipped entirely. Output rows that an earlier visit to its own last page hid stay hidden, along with their grids. The output numbers and names also keep whatever an earlier pass wrote, instead of being computed from mCurAudioOutputStartup_Edit. The same happens the other way round.

I want one flag per side, bissetinputlabel and bissetoutputlabel, and the restore block split in two. Each half restores visibility for its own number, name and grid rows and rewrites its own 30 labels from its own startup offset and name array. I considered dropping the flag and always running the full refresh before the partial one. But the full refresh reads 30 entries from the current startup offset, which on a partial last page could probably run past the populated names. Keeping the guard per side avoids that and changes behaviour the least. When both sides are on partial pages, neither restore runs, just as before. When neither is, both run and together do the same work as the old combined loop.

The second problem is in the place that restores the edit view from mCurAvCheckLabelEdit. It checks the video or audio radio button correctly, but then always calls SetVideoNameEditUibyPageChange_inEdit. I will move the refresh into each branch so the audio case calls SetAudioNameEditUibyPageChange_inEdit. I still need to check whether checking the radio button already triggers a refresh through its handler, because that would make one refresh redundant, though a second one should do no harm.

A test should set input and output to different pages, one on the partial last page and one not. It should then check that the non-final side shows all 30 rows with numbers starting at its startup offset plus one, and names from its own temp array, while the final side shows only its remainder. Test the swapped case and the case where both sides are on partial pages too. Finally, reopen the edit view with audio selected and confirm the grid holds audio names.